The lambda parameters in the dictionary-decoding code of the RPC proxy classes carry numeric suffixes such as _value_176 and _value_123. These counters shift whenever anything else changes, so unrelated edits show up as noisy differences across many proxy files and make reviews harder. I want a stable, uniform parameter name with identical behaviour.

Today the getAllGroups proxy decodes its result by mapping each element of the "_ret_" JSON array through a lambda. The lambda reads "key" as an Int32 and decodes "value" with ObjectProxy.Decode and OutletGroup_1_1_11.StaticCast, then feeds the pairs to DictionaryHelper.Create. The synchronous path and the asynchronous callback each use their own lambda, named _value_176 and _value_177. The number carries no meaning. It looks like a running counter, so inserting or removing anything earlier in the set of proxies renumbers every later lambda and produces churn in files whose logic never changed.

I'll rename the parameter to a plain _value everywhere. Each lambda introduces its own scope and the two in this file are separate expressions, so reusing the same name in both is legal C#. It can only clash if an enclosing scope already declares _value. The surrounding names here are _ret, _result, _local_result, _params, agent, rsp, fail and e, so this file is fine. I still need to check that in each other proxy file. The same rename applies to the getCircuits proxies for Circuit, Circuit_1_0_2, Circuit_2_0_3 and Circuit_2_0_4, including the forms with an explicit LightJson.JsonValue type. Behaviour must not change. A test should build all the proxies and confirm that getAllGroups and getCircuits still produce the same int-keyed dictionaries from a sample response on both the sync and async paths.